The equip-selection window still refers to an old gemstone type and old request opcodes. These names no longer match the current eEquip and eServerPrivate definitions. Using items, opening chip bundles and showing gemstone attributes must keep working under the current names.

Right now the window branches on Item.btType == 25. It sends MSG_CBM_REQ_OPEN_GIFT_CHIPS for that type and MSG_CBM_REQ_USE_ITEM for everything else, then pushes ItemId and num as two U16 values. Separately, when ItemData.btType equals eEquip.eGemstone, it builds the attribute text from GetGemAttributeDic. The shared enums are probably being renamed. The new eItemType already maps GEMSTONE to eEquip.eEquip_Diamond, and the chip and use-item requests now appear as MSG_CBM_REQ_BREAK_CHIPS and MSG_C2SV_REQ_USE_ITEM. So this file has to follow those names or it won't build.

I'll switch to the current identifiers rather than keep old aliases around, because two names for one value invite drift. The literal 25, the payload order and the gemstone branch stay as they are. I still need to check that the server's break-chips handler accepts the same id-plus-count payload, and search the project for any remaining uses of the old names. A test should confirm three things: a type-25 item sends the break-chips opcode with its id and count, other items send the use-item request, and a diamond-type item still shows its attribute text.